The "feature not allowed" error that shows when permission for feature 8 is denied ends with a trailing AppHelper value. Other forms use differently named members there, so the same denial message reads inconsistently across the application. All forms should end it with the same application information.

In this form, the delete path calls MainMenuHelper.IsFeatureAllowed(8, …). When that returns false, it builds an XtraMessageBox text from a translated prefix, the feature number 8 and a separator string, then appends AppHelper.azee. The name azee is unclear. Other forms append different members in the same spot: AppTitle, ContactInfo, AppDetails, AppName, CurrentUser, CurrentModule, DeletePermissionText and EditPermissionText. So the tail of one shared message depends on which screen raised it. The fix is to point every one of these call sites at a single member, AppHelper.AppInfo.

I leave everything else alone: the translated prefix, the separator, the caption, the OK button, the Error icon and the early Return before any delete. Whatever AppInfo returns, and whether the old members are still used anywhere, still needs a look in AppHelper. A test should deny feature 8 and check two things: the message ends with AppInfo, and no record is deleted.